The IRAS export writes the employee's ID type and ID number from the NRIC field only. Employees with no NRIC who pass validation on a work permit or a passport get a blank ID in the output file. That makes the submission incomplete. When there is no NRIC, the record should carry the work permit number, or failing that the passport number, each with the correct ID type code.

Right now the record builder writes position 2 from GetIDType applied to NEW_IC, and positions 3 to 14 from NEW_IC itself. According to the existing comment, the validation earlier in the method accepts a row that has a work permit or a passport instead of an NRIC. So those rows get through validation and then come out with whatever GetIDType returns for an empty string, plus a blank ID number. The fix is to apply the same priority order here that validation uses: NEW_IC first, then EMP_PASS_AC_NO, then PASSPORT_NO. That order still needs confirming against the validation block. I work out the ID number and type up front and append them in place of the two current calls. The work permit is written as type "4" and the passport as type "6". I have to check those codes against the IRAS spec. I also need to see whether GetIDType has its own mapping I could use, though it is probably keyed on NRIC/FIN prefixes and not on the document kind.

Each fallback only applies when the trimmed NEW_IC is empty. A row with an NRIC keeps today's output exactly. A row with both a work permit and a passport uses the work permit. A row with none of the three keeps the blank ID it gets today. Tests should cover all four cases and check the value at position 2 and the number at positions 3 to 14.